The mask lists are saved to a data folder that is not the one the rest of the program uses for its stored state, such as the grid layout. Mask lists should be saved under the program's own folder in the user's application data, so all saved state stays together and tests can redirect it to a temporary home.

Right now the save routine takes its base folder from GlobalVariables.asPath. It creates that folder if it is missing, then creates a conf subfolder under it, then writes the table to conf\MaskLists.dat with XmlWriteMode.WriteSchema. The schema is written inline so that a later ReadXml gets the two bool columns back as bool rather than string, and any existing file is overwritten. The problem is only where the base folder comes from. I want one shared, read-only definition of the data folder, built from the ApplicationData special folder plus a program-specific name. The mask lists, the layout and anything else saved should all read it, so they cannot drift apart the way a separate global value can. Since the folder is derived from the environment, tests that point XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary home keep their files out of the user's real profile.

The create-if-missing order stays the same: the base folder first, so the conf subfolder has a parent. The path is still joined with a literal backslash, which is a Windows separator, and that still needs a look if the tests run on other platforms. Other uses of GlobalVariables.asPath probably need the same switch. A test should open the form, save the mask lists, and check that conf\MaskLists.dat appears under the reported data folder, that both folders are created when absent, and that reading the file back gives bool columns.